Taps on the on-screen touch buttons are reported as "button down" or "button up" for two frames instead of one. A down from an earlier frame can also still show when the release arrives. Touch buttons should behave like the real input axes: an event is seen only in the frame it happens, and then it is gone.

Today `Clean` empties `upButtons` and `downButtons` only once `Time.frameCount > lastFrame + 1`, so an event set in frame N is still reported in frame N+1. That is why the existing test has to advance "frames 2" before the down disappears. I also can't rely on whoever calls `Clean` running at the right point in the frame relative to the touch callbacks. So I make it lazy: `GetButtonDown`, `GetButtonUp`, `SetButtonDown` and `SetButtonUp` each call `Clean` first. I tighten the condition to `Time.frameCount > lastFrame`, so anything recorded in an earlier frame is dropped as soon as it is touched in a later one.

Cleaning inside the setters matters too. A release that arrives a frame after the press must not leave the old down sitting next to the new up. The test should pin this down by driving the button directly through `OnMouseDown` and `OnMouseUp`. It checks that the down is visible right away and gone after one frame. It then checks that after the release the up is true and the down is false, and that the up is gone one frame later.